The fleet API calls for release, recommended apply and formation update still pass their retry callback to PopupWindowManager.NetworkError under the old parameter name onReload, and that name is no longer accepted. These call sites need to match the popup manager's current naming so the project builds again and the reload still runs when the error popup finishes.

There are three error paths: FleetRelease, FleetRecommendedApply and FleetFormationUpdate. In each, when the API error is not one that triggers a retry, the code calls PopupWindowManager.NetworkError with apiError.Message and a named argument onReload wrapping the caller's onReload. The popup manager's callbacks are being unified under the name completedEvent, as the shop popup's Open call now uses presenter and completedEvent. That means a named argument onReload probably no longer compiles. The fix is to pass the same lambda under completedEvent. I don't want to rename the caller-side onReload parameters, because that would spread the change without any benefit.

I still need to check two things in NetworkError: that completedEvent fires exactly once however the popup is closed, and that other callers elsewhere don't still pass onReload. A test should confirm that closing the network error popup invokes the reload callback.